The entrance lot's footer shows the zoo's animal count and its income in coins per minute. These figures are worked out once, when the footer is built, and then never change. When a pen falls asleep, wakes up or starts dancing, the income changes, but the footer keeps showing the old number until it is built again. The footer should follow those changes while it is on screen.

Right now the EntranceLotFooter constructor builds the stats text a single time. It takes the count from Core.zooData.GetZooAnimalCount() and the rate from Core.accountant.GetTotalCoinsPerMinute(), rounded, and passes that text into a fresh local DualLabel. Nothing keeps a reference to that label, and nothing reads the values again. So when a pen's awake timer runs out and the accountant's rate drops, the footer still shows the old figure.

My plan is to keep the label in a field and move the text-building into a HandleUpdate method. I register it with ListenForUpdate and also call it once from the constructor, so the first frame is already correct. I considered hooking into whichever event marks a pen falling asleep or dancing. Polling every frame covers all of those causes through one path, and the work is small: one count, one sum and one string. The nav bar already follows the same ListenForUpdate/HandleUpdate pattern, as far as I can tell. The label's position and colours stay as they are. A test should start with three ducks, check the footer reads "3 ANIMALS   1" plus the coin and " / MIN", then set one pen's awake timer to zero, advance the accountant, run a frame, and expect the rate to read 0.